The case list's CSV export leaves several columns empty: devices, assignees, the location's place address and every custom field value. The other columns come out filled. Users who export cases to spreadsheets, including those who turn on custom fields in the CSV export settings, get rows with gaps where those values should be. The export should fill these columns from each case. That applies to the regular case list and to the drawing case list, so that the file matches what the case actually holds.

Both export paths, the one in GetCaseListModelsAction and the one in GetDrawingCaseListModelsAction, materialize CaseListExportableQueryModel rows from a keyless query model over SQL. Its runtime model entry says it plainly: the lists (assignees, devices, custom fields) and the place address can't come from that SQL and are not mapped. Those members, all but SrDevices, are init-only and nothing sets them afterwards, so the CSV writer gets nothing for them. I could try to widen the SQL, but lists and EAV values don't fit a flat row. Instead, after the rows are materialized, I load the matching SR entities with Location, Assigned→User, Devices→Device and the custom field values, the same way the entity export reads them. Then I copy the values onto the models. This means making Assignees, LocationPlaceAddress and CustomFields settable, as SrDevices already is, and updating the comments on the model and its entity type to say the export fills them.

The load is keyed by SrId. A large export could go over SQLite's parameter limit, so I split the ids with SqliteParameterChunker and use AsSplitQuery, which keeps the includes from multiplying rows. Location and Address can be null, so I read the place address through null-conditional access. I put the helper in GetCaseListModelsAction as an internal static method so the drawing action can call it too, right after its category-behavior population.

The EX1 test should pin the outcome end to end. It sets IncludeCustomFields on the CSV config, since the WPF view has no switch for it. It then checks that the header starts with "Item Number," and ends with the custom field's column. Finally, SR-24700's row has to carry its device, location, place address, assignee and custom field value, in column order.